When fetching order details in parallel, a single failed detail request for one order currently escapes its task and breaks the whole detail-loading pass. A failure for one order should not affect the others; that order should simply be requested again in the next retry round, as already happens when its details are still missing.

Each order gets its own Task.Run, and the GetDetailOrder call (with CustomerName for BazaarID 6, without it for anything other than 1) sits before the try block. So an exception from the marketplace request is not caught inside the task and faults it. That probably surfaces wherever the tasks are awaited together and can abort the pass, even though the retry loop is built to re-ask any order whose DetailedOrder is still null. The fix is to move the lookup inside the existing try, so a failed request is treated like a missing detail: DetailedOrder stays null, the catch swallows the exception, and the next round asks again. Wrapping just the call in its own try/catch would also work, but reusing the existing one keeps a single failure path.

Edge cases: if a previous round already set DetailedOrder and the new call throws, the old value is kept, because the assignment never runs. BazaarID 1 is unchanged and still stays null until the round limit. Whatever the catch logs or does should be checked so it behaves sensibly when hit every round. A test should make GetDetailOrder throw for one order and confirm that the other orders still get their details and that the failing order is requested again in the next round.